The device communication code asks the comm server for packets with many different device-specific command names, such as NC_VvoStructReadG3, Peek, Poke and WriteParameter. Every read should go through one generic upload command and every write through one generic download command, so that all device handlers talk to the server the same way.

In this handler the "$DeviceState" special function builds its packets with NetCommWrapper.Command.NC_VvoStructReadG3 in two places. The first packet reads a state value and a bit mask. The second packet, in the upload2 stage, adds one parameter per set bit of that mask. Both packets only read, so both should use Command.upload. The same renaming runs through the other handlers: the G3 struct read becomes upload, the G3 struct write becomes download, and Peek, Poke, WriteParameter, WriteInstances, VVO_SET_CMD and similar become upload or download depending on direction.

I keep the packet contents the same: the AddParameter calls, the IndexBytes and the mask handling do not change. Only the command the packet is created with changes. Once every caller has moved over, the old enum members can probably be removed. Before that, I still need to check that no other code refers to them. The comm server also has to handle upload correctly for these structured reads, which needs a look. A test should pin down that "$DeviceState" still produces the same parameters at the same packet positions, and that the server receives upload for both stages.